When a saved game is loaded, any value that was stored as a list of integers comes back as an untyped list of plain numbers. Reading that value as a typed integer list then fails with a bad cast, so game state that depends on those lists cannot be restored. Loading a save should give back a working integer list, exactly as it was before saving.

Right now the NSMutableArray<int> conversion on DictionaryValueItem is a straight cast of m_object. That works while the item still holds the typed list the game stored. After a save is read back, though, the value is probably a generic list of boxed numbers, and the cast throws. The other list conversions, NSArray and NSMutableArray, may well be fine with that shape. The typed integer list is the one that breaks.

My plan is to leave the plain cast path alone. If m_object is already an NSMutableArray<int>, it is returned as before. If it is some other IList, I build a typed list by calling intValue() on each element, then store that list back into m_object. Writing it back matters. The caller may change the returned list, and later reads have to see the same object instead of a new copy each time. A null item or a null m_object still returns null. Something that is not a list at all still fails on the cast, which is the old behaviour. I should check that intValue() copes with each number type the loader can produce. A test should load a save holding an integer list. It should assert that the list converts, that its values match, and that two conversions return the same instance.